On Mono, a person whose contact list mixes kinds of contact, such as a phone number plus an e-mail address, shows wrong or broken rows in the contacts grid. Every contact should display its own type and value so the contact data can be read and edited correctly.

The contacts binding source currently gets the person's own ContactData list directly. Mono's grid then works out columns and cell values from the properties of the first row's concrete class. An e-mail address that follows a phone number is read with the phone number's property descriptors, and that fails or shows nonsense. The fix is to give the grid a list that states its item properties itself. A BindingList<IContact> that also implements ITypedList can return TypeDescriptor.GetProperties(typeof(IContact)). Every row is then described through the interface, whatever class it is. Because BindingList wraps the passed IList without copying it, edits still reach the person's own list, which the existing comment about Mono's BindingSource requires.

Setting the DataSource in the person dialog to this wrapper is the only other change needed outside the test. The wrapper also has to name the list by the interface type. The dialog test should give Karl a phone number and then an e-mail address and switch to the contact tab so the grid really lays out. It should then check the formatted type and value cells of each row, "Mobiltelefon:+43 660 1234567" and "E-Mail-Adresse:karl.huber@example.org", not just a row count.